The V10Preview2 API layer is full of casts that do nothing. Converters for discount types, discount cards, kitchen orders and kitchen order items cast their `source` with `as` to an interface it already has. Edit actions wrap `Order` in `(IEntity)` before using it as an entity. Some helpers cast a plain `null` to their return type. These casts add noise, draw analyzer warnings and make readers wonder whether a type conversion matters. They should go, and conversion, caching and edit-session checks must behave exactly as they do now.

In the converters, each `CreateFrom` first looks up `source.Id` in the cache, then does `var data = source as Brarovo.CashServer.Services.Data.IBaseDiscountType` (or `IDiscountCard`, `Kitchen.IKitchenOrder`, `IKitchenOrderProductItem`, `IKitchenOrderCompoundItem`). It builds the API object from `data.Id`, registers it in the cache, and only then fills fields, so cycles resolve to the same instance. The `as` cannot change anything useful. `source` is already dereferenced for the cache lookup, so a null source fails before the cast. If the parameter is already declared as that interface, which is probably the case, the `as` always returns the same reference. I make `data` plain `source`. That only compiles if the static type exposes the members used afterwards, so the compiler confirms the cast really was redundant.

The edit actions follow the same pattern. `Order as IEntity` in the lock-id enumerators and `(IEntity)Order` passed to `EditSessionWriter.CheckExistingEntityStub<...>` can become just `Order`, assuming its declared type already is or derives from `IEntity`. The `Order is INewEntityStub` branching stays as it is. In the document converter, the explicit cast to the services `IDocument` before reading `Type` and `Number` goes too. Its nearby comment still says the cast can throw, so that comment needs another look. In the cheque-info mapping extensions, the typed `null` returns become bare `null`.

I am not taking the other path of turning `as` into hard casts or adding null checks. That would change behaviour, and the goal here is purely cleanup. Tests should confirm that converting a cyclic discount card or kitchen order still returns the cached instance, that lock ids are still yielded for existing orders and not for new-entity stubs, and that the cheque-info mappers still return null for null input.